UI settings such as window sizes are handled by a second, separate copy of the client-config cache inside the WinUI configuration center. The two copies can drift apart and the read/write logic is duplicated. UI settings should be read and written through the same system configuration store as everything else.

In ConfigSys, GetString and SetValue are private static helpers over MClientConfig and MUserConfig. A flag picks which collection they use, and GetString handles a missing key. ConfigCenter in WinUI keeps its own lazily built NameValueCollection from new ConfigSys().GetClientConfig(). It writes directly through ConfigDao.InsertClientConfig and then patches its own cache. Because of this, a value written through ConfigSys never reaches ConfigCenter's copy, and a value written through ConfigCenter never reaches ConfigSys's copy. Each side ends up showing a stale value for the other's writes.

The simplest fix is to make those two ConfigSys helpers public and have ConfigCenter delegate to them with the client-config flag set to true. I am not adding new wrapper methods. ConfigCenter then drops its field, its lazy property and its DBAccess using. ConfigSys's GetString does more than return the default when the key is null, so ConfigCenter inherits that behavior and I should check that it still suits the UI keys. A test should write a key through ConfigCenter and read it back through ConfigSys, and the reverse, and get the same value both ways.